This scene-graph render node no longer builds against the updated core and runtime graph libraries. The root patch pin factory's API has changed, and so have the depth-format and render-hint enums, so the node fails to compile together with its sibling nodes. It needs to work with the new API and behave as before: a "Texture" output pin created when the pin factory is assigned, a "Depth" output pin that appears and disappears with the depth option, both pins removed on dispose, and the same depth buffer and child render settings.

The node keeps two root-level output pins, rootpintextureout and rootpindepthout, typed as GenericDataSourcePin of IDxTexture2D. It creates them through the IRootPatchPinFactory by passing a plain name string. The texture pin is made in SetSubPinFactory. The depth pin is made or deleted when the depth option changes, and Dispose deletes both. Each frame it locks a render target and a depth stencil from the resource pool, asking for eDepthFormat.Depth. When it pushes render state for its children, it sets settings.RenderHint to eRenderHint.None.

The libraries underneath have moved. CreateDataSource now takes a PropertyMetadata instead of a bare string and hands back an IDataSource from SeldaVik.Core. DeletePin now expects an IPinInstance. The depth format enum no longer has Depth, and I'll use D24 as the format for this buffer. The render hint enum no longer offers None for this use, and Forward is what I'll set. The sibling nodes in the same namespace need the same kind of update: the layer node wraps its "Layer" name in PropertyMetadata and casts to IPinInstance for Name and DeletePin, and the path node moves to StringType.Multiline. So this is an API migration, and I want the node's behaviour to stay put.

I'll change the two fields to IDataSource of IDxTexture2D, because that is what the factory now returns, and wrap "Texture" and "Depth" in PropertyMetadata. For deletion, I'll cast the data source to SeldaVik.Runtime.Graph.IPinInstance at each DeletePin call, the same way the layer node does it. I could instead store the pins as IPinInstance and cast when reading Value. But the node mostly uses them as data sources, so casting only at deletion keeps the cast in the fewest places. The cast assumes the factory's returned object also implements IPinInstance. The layer node relies on the same thing, but if it does not hold, Dispose would throw an InvalidCastException. That needs a look in the factory implementation.

The render hint needs care. The comment above that line says children are drawn with no render hint, but the value I'm putting there is Forward. I still need to confirm that Forward is the neutral, default path in the new enum, which is probably what None used to mean. If it is not, children could take a different code path than before. Likewise I should check that D24 gives the same depth-buffer precision the old Depth value did, since post-processing and the depth pin both read that buffer.

Some edge cases stay the same. Dispose still assumes SetSubPinFactory has run, and will fail on a null rootfactory if it hasn't; this migration doesn't change that. Toggling depth several times must still create the Depth pin only when it is null, and clear the field to null after deleting it, so no pin leaks or is deleted twice. The path between SetSubPinFactory and SetOutputs is unchanged.

A test should load the node with a pin factory and check a few things. A "Texture" output must exist. Turning depth on must add a "Depth" output, and turning it off must remove it. Disposing must delete every pin without a cast failure. Rendering should produce a depth stencil in the expected format, and children should receive the Forward hint.